The admin scaffold for clubbers has no tests yet. Several of the checks that cover it need an existing club, because a clubber picks its club from the Create form, and the association values endpoint lists the clubs. Today the only way to create a club in a test is a private helper inside the club scaffold tests, so the new suite would have to copy it. The goal is one shared way to create a club and get its id that any test class can call, including one that signs in as admin.

Right now the club scaffold test class has a private `CreateClub(string name)`. It posts the Create form with the given name and asserts that the answer is a redirect. It then reads `Club/GetGridData?page=1&sidx=ClubId&sord=desc`, takes the first row, checks that its second cell is the name, and returns the row's `id`. Almost every test in that class calls it, so the class has a working routine that no other class can reach.

I want that routine in the new admin clubber tests. `AssociationValuesListTheClubs` has to create a club and then find a pair with its id and label in `Clubber/GetAssociationsPossibleValues`. The Create form test also needs at least one club, or the ClubId select would offer no option to post. Those tests run through an `App` built with admin credentials, so the helper has to use whatever client calls it. A static helper on the club test class would not work, because it reads that class's own `_app`.

The natural place for it is `App` itself. `App` already has `Post`, `GetJson` and `PostJson`, so `CreateClub` can sit next to them as an instance method and go through the same credentials. The body moves over with no change except that it calls `Post` and `GetJson` on itself rather than on `_app`. I could pull the checks out and return only the id, but those checks are what make the helper dependable. Checking the redirect and the name on the newest row stops a test from quietly going on with a stale id. To keep them, the `App` file needs `using Xunit;` so `Assert` resolves there.

On the club test side, I drop the private method and change every call to `_app.CreateClub(...)`. That covers grid sorting, details, create, edit check, edit, edit multiple and delete. Behaviour stays the same because `_app` is the same `new App()` the old helper used. `ClubName` stays private, since nothing else needs it.

One edge case is "the newest in the grid". The helper assumes the club it just made has the highest `ClubId`. That holds while tests run one after another, and the assembly attribute in the `App` file turns off xunit parallelization. If two classes could create clubs at once, the name check would catch the mixup rather than hide it. Another point is that the helper now runs as whoever built the `App`. For the admin client, I should check that Club/Create and the club grid still accept those credentials. If they reject them, the redirect assertion would fail loudly, so the problem would show rather than hide.

For tests, the existing club tests pin down that the move keeps their behaviour. The new admin tests should pin down the rest. Non-admin callers (anonymous, a member, and admin with a wrong password) get 401 with a Basic challenge and create nothing, which shows as an unchanged record count. A club made through the shared helper shows up in the association values. The Create form renders the right input for each kind of column and leaves out `ClubberId`, and posting it with the chosen club option creates the clubber with exactly those values.